In `Get_EnderecoPadrao`, the local that holds the chosen address is named `obj`. That name says nothing about what it holds and makes the method harder to read next to the address types and relations around it. Give the variable a name that says it is the entity's default address. Behaviour, including the exception when nothing is found, must stay exactly as it is.

`Get_EnderecoPadrao` picks an address for a `C003_EntidadesDeRelacionamentos` in four steps. First it takes the `C002_Enderecos` of the first relation in `R001_Enderecos_EntidadesDeRelacimentos` that is not a billing address. If that is missing, it takes the address of the first relation of any kind. If that has no loaded entity but the first relation has a `C002_ID` greater than zero, it opens a `DBModel_TechAdmin` and loads the address by that id. Otherwise it throws `InvalidOperationException` with "Nao encontrado endereço!!". The result sits in a local called `obj`, which hides its meaning. That matters most in the branch with the long lambda, where the assigned value is hard to follow.

I am only renaming the local to `endereco`, in Portuguese to match the file's naming. I am not restructuring the repeated `FirstOrDefault` calls or the fallback order. Those could be simplified, but doing it here would mix a behaviour-sensitive edit into a readability one. The rename is local, so no callers or other files need to change, and the existing tests should pass unchanged. If tests are missing, they should cover the non-billing preference, the fallback to the first relation, and the exception text. The database-lookup branch probably needs an integration setup to exercise.